The chef desk's two store entries, "Buy ingredients" and "Upgrade", open nothing useful: no items are listed for them. The ingredients store should sell one pantry slot of each ingredient available at the youtuber's level, priced per unit. The utensils store should offer the active utensils the player doesn't own yet. Without this, players can't stock the pantry or upgrade their kitchen with money.

The item builder in UIGenericShop switches on UIWebShopScreen.StoreType, and each case fills a list of ShopItem that is then sorted by price. The instruments case already does this, but there is no case for Ingredients or Utensilios, so those stores come up empty. I'll add both cases the same way. For ingredients, IngredienteDAO.GetStoreIngredients(mainLevel) already filters by the quality unlock level. It is private today, so it has to become public. Cocina_ingrediente_data and Cocina_utensilio_data both need a Price field. An ingredient item sells Cantidad_por_slot units. Its displayed price is unit price times ShopPriceFactor() times amount, and engine.purchaseIngredient gets the ingredient, the amount and the factored unit price. Utensils come from UtensilioDAO.GetActiveNotOwnedUtensilios(), with the family literal as the description, and engine.purchaseUtensilio gets the factored price. I copy the loop variable into a local before the lambda so that each closure captures its own item.

Tests should pin down the labels, such as "Egg x10 - $30" at level 5. They should check that higher-quality ingredients like Mango don't appear, that money and pantry counts change after buying, and that the bought ingredients can make a recipe. For utensils, a test should check that an unaffordable item is refused with the money alert and that owned or later-tier items aren't listed.